In the loop in ForgeCampaign that splits multi-quantity "ward" offers into single units, the local variable named `base1` is unclear. Readers cannot tell that it holds the bundle's full price before it is divided per unit. The name should say what the value is, with no change in behaviour, so the per-unit split is easier to follow.

When a ward offer has a quantity above one, the loop takes its price as `firstPrice` if that is positive. Otherwise it takes `price` divided by `PriceMultiplier`, which undoes the multiplier. That value is the undiscounted price of the whole bundle. It is then divided by `quantity` to get a per-unit `firstPrice`, and the quantity is set to 1. Afterwards `price` is recomputed from `firstPrice` times the multiplier, rounded up to a multiple of 10. The name `base1` hides the fact that the value is for the whole bundle, and that is exactly why the division is there.

I am renaming it to `bundlePrice` and leaving the expressions alone. The variable is local to this block, so nothing else needs to change. A test worth adding would pin the behaviour: a ward offer with quantity greater than one ends up with quantity 1, a `firstPrice` equal to the bundle base divided by the original quantity, and a `price` rounded up to a multiple of 10.